The scores screen breaks when fewer than ten scores have been saved, for example on a fresh save or early in play. The previous-scores list should show only the scores that exist and leave the rest of the display intact. Players must be able to open this screen at any point without errors.

In ScoresMenu, the coroutine first fades the fifth cached text, cachedPreviousScoreTexts[4], to alpha 0. It then loops i from 0 to 9 over the cached score texts. For each one it sets alpha to 0 and reads scores[i].name, checking whether it contains "\n". The loop assumes the scores array has at least ten entries. When the save holds fewer, the array access goes out of range and the coroutine throws partway through. The new menu tests probably log this as an "Exception:" line, which NoExceptions rejects.

The smallest fix is to stop the loop at whichever is smaller: ten or scores.Length. I prefer that to padding the array with blank entries, which would mean inventing placeholder data. Texts past the last score keep whatever they held before. Whether they should be cleared or hidden still needs a look. A test should open the scores screen on a save with no scores and one with a few, and assert that no exception is logged.